The drawing-state stack wrapper in the PDF renderer has member names that say nothing about what they do: the count is called DisconnectSelection, and push, pop and peek go by BatchBuildMenu, ConnectRegistry and UpdateActivator. The members should carry plain stack names so callers can read them without confusion.

This class wraps a Stack<DrawingState> and only forwards to it. The property DisconnectSelection returns items.Count. BatchBuildMenu calls items.Push. ConnectRegistry returns items.Pop, and its summary already says it throws InvalidOperationException on an empty stack. UpdateActivator returns items.Peek. The behaviour is fine. The names are the problem: they point to menus, registries and activators, which have nothing to do with saving and restoring graphics state. Anyone reading a call site has to open this file to see what is going on. I am renaming them Count, Push, Pop and Peek to match the Stack<T> members they forward to, which is the most obvious naming.

The bodies and the empty-stack exception stay the same, and the members stay internal. Every caller in this assembly has to move to the new names. I still need to search the project for uses of the old ones, probably in the drawing code that saves and restores state. The compiler will flag any use I miss. Tests only need to confirm that push, peek, pop and count still behave as before.